On Linux/X11 the transparent animation overlay does not behave as it does on Windows. The colour-keyed transparency is ignored, so the overlay shows as an opaque window that covers what is underneath and takes every mouse click, even when no animation is running. The overlay should appear only while an animation (icon, character, or data-filling) is actually drawing and should get out of the way afterwards. Showing it should not steal focus, and it should work when animations are started from a background thread.

Right now the overlay form relies on TransparencyKey to be invisible outside the animation frames. The icon and character animations run their loops, call Refresh for each frame, then set the animation field to null and Refresh once more to erase the last frame. Under Windows that is enough. Under X11 the key colour is not honoured, so the window stays opaque and swallows input for as long as it is visible. I'll stop relying on transparency for hit-testing and only have the window visible while it paints.

I'll add a ShowLayer(bool) helper. It calls Show at the start of each animation and tries Hide after the erasing Refresh. The hide only happens when animationIcon, animationChar and dataFillingRectCurr (compared with INVALIDRECT) are all idle, so one animation ending doesn't hide the layer while another still needs it. The animations sleep between frames, so they probably run off the UI thread. For that reason ShowLayer goes through Invoke when InvokeRequired. InvokeRequired only works once a handle exists, so I'll call CreateHandle in the constructor. That ties the handle to the constructing thread rather than to whichever worker first calls Show. I'll also override ShowWithoutActivation to return true, so popping the layer up doesn't take focus from the window the user is typing in. The data-filling animation gets the same pattern: it interpolates a rectangle over DATAFILLINGLENGTH steps, then resets to INVALIDRECT, refreshes and hides.

Tests and manual checks should cover these points. The layer is hidden after each animation type finishes. Clicks pass through to underlying windows when nothing is animating. Focus stays where it was when the layer appears. Starting an animation from a worker thread neither throws nor creates the handle on that thread. I still need to check that callers expect the form to start hidden rather than being shown up front.